The UI scripts look up child components through redundant casts and nested parentheses, such as casting the result of transform.Find to Transform before calling GetComponent. That makes simple lookups like the stage-number sprites hard to read. Tidy these expressions without changing which objects are found.

In SetStage, each of the three number sprites comes from transform.Find("NumberN").GetComponent(typeof(UISprite)). The code casts Find's result to Transform and wraps the whole thing in several layers of parentheses. Find already returns a Transform, so that inner cast does nothing. Only the outer cast to UISprite is needed, because the non-generic GetComponent returns a plain Component. I'll keep that single cast and drop the rest. The child names and the stage arithmetic that follows stay as they are.

I could switch to the generic GetComponent<UISprite>() instead. I'm keeping the typeof form to match the rest of the project and keep this a pure readability edit. The same pattern repeats in the other UI scripts, including casts on transform itself, so I'll clean those up the same way. Behaviour shouldn't change: a missing child still fails where it did before. A quick check that the stage number still renders is enough.